Several control files in bridaLia and dorviTor carry many using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and raises compiler and analyzer noise. Trim the imports to what each file actually uses, with no change in behavior.

The file in bridaLia.Controls imports namespaces like fmHyperDentBase.Containers, Serialization, Platform, Samples, Messages, Operations and Measurements. It also imports bridaLia.Dialogs, IrkUI.FileDialog, fmWPFBase.Images.Converters and fmWPFBase.Views.Pages. None of them appear to be needed. Sibling controls in bridaLia and dorviTor have the same buildup, probably left from earlier refactors. I will strip the unused directives file by file. The directives that still serve a purpose stay, such as fmWPFApp.Controls, fmWPFBase.Interfaces and bridaLia.Operation. I am not wrapping these in a global-usings scheme, because the goal is for each file to state its own real dependencies.

The risk is a directive that only supports an extension method, an attribute or XAML code-behind lookups. An IDE "unused" hint can miss such cases, so removing it would break the build. Aliases like RingFileManager need the same care. The check is a clean build of every affected project with no new errors or warnings, and no behavior should change.